The card enum's "no card" value has been renamed from `None` to lowercase `none`, and `goldenCandies` is no longer a card. The project no longer compiles until callers use the new names. Card-editing calls must still ignore the placeholder and gems entries.

In PlayFabLogin, `SetCardLevel` and `SetCardCount` both return early when the card is `AllCards.None` or `AllCards.gems`. That check keeps the non-hero entries out of the player's stored card data. The enum member is now spelled `none`, so both comparisons stop compiling. The guard itself is still correct, so I only change the member name and keep the early return and the gems check as they are.

The same rename reaches other callers. DefendersChecker compares against `None`. BackendGameAnalytics and AutoCards skip `goldenCandies`, which no longer exists. Those two should probably now skip `none` so the placeholder is never granted or reported as a played card. I still need to search the rest of the project for leftover `None` or `goldenCandies` references, including any that work on strings or enum indices. A test should confirm that calling either setter with `none` or `gems` does nothing and that a real hero card is still saved.